Three calculations in the hydrant split and flushing code give wrong results. When a pipe is split at a second hydrant, the recursive split probably pairs each pipe part with the wrong pipe record. The target flushing time scales pipe velocity by the diameter ratio, but velocity at a fixed flow falls with the square of that ratio, so time in larger pipes is too short. In US units the head gain per unit of pressure drops the feet-of-head-per-psi factor. The splits, flushing times and hydraulic grade values all need to be correct.

There are three independent faults, and I want to fix all of them together. The first is in the second-hydrant branch of SplitByHydrant. When the second hydrant falls on the first part, the recursive call passes pPipePart1 together with pPipe2. When it falls on the second part, it passes pPipePart2 together with pPipe. These pairings look crossed. The record that goes with each part is probably pPipe for part one and pPipe2 for part two. As it stands, the recursion splits one geometry but attaches the result to the other pipe's record. I will swap the two arguments and leave everything else in those calls as it is: the cut vertices, bForwardPipe, and the true flag that gives a new piece the _PART3 suffix instead of _PART2.

The second fault is the target time in GetTargetFlow. The target flow is the flow that produces the limiting velocity in the smallest pipe. The same flow moving through a larger pipe travels at a speed set by the area ratio, which is the square of the diameter ratio, not the diameter ratio itself. Today each pipe's time is its length divided by rMinTargetVelocity times (rSmallestDiameter / pPipe.Diameter). That overstates the speed in larger pipes and makes the total too short. I will multiply by the ratio twice. I could use Math.Pow, but an explicit product keeps the expression close to what is there. The summary comment needs updating as well. With a 6-inch smallest pipe at 5 ft/s, a 12-inch pipe of length 100 adds 100/(5*0.25) = 80 s, not 40 s. The conversion to minutes at the end does not change.

Another file has the same target-time loop, written with rTargetVel and rMinDia. It has to change in the same way, or the two paths will report different flushing times for the same network. Its comment example also needs the new figures: target 1.5, smallest 6, pipe 8 gives 0.84375, and a 300-long pipe then adds about 355.6 s. I should also check whether anything else computes per-pipe velocity from the diameter ratio.

The third fault is rHGLGrad. The existing comment says the 2.308 default is always overwritten, and that is exactly the bug. In US units the code assigns the pressure conversion to psi, so with psi as the pressure unit the gradient becomes 1 instead of 2.308 feet per psi. Multiplying the default by the psi conversion gives feet of head per unit of the model's pressure unit. The metric branch already converts straight to metres of water and stays as it is. The comment should describe the real behaviour.

For edge cases: a pipe whose diameter equals the smallest diameter still contributes length divided by velocity, because the squared ratio is 1. A zero diameter was already a division hazard before this change, and squaring the ratio does not make it worse. In the split, the swap only affects the recursive path where a second hydrant exists.

For tests, I want to pin down the 80 s result for the 12-inch example and the roughly 355.6 s result for the 8-inch example in the other path. I want the US gradient to come out as 2.308 when the pressure unit is psi, with the metric result unchanged. For the split, a test should check that, after splitting on a second hydrant, each resulting piece carries the attributes of the correct source pipe record.